When a matrix's pivot has to fall in its last column, elimination to upper form skips that column entirely. For example, A − 2I for the upper-triangular matrix {{2,0,1},{0,3,1},{0,0,4}} has a zero first column. Eigenvectors come out wrong for such matrices. The last column should be usable as a pivot column like any other.

The upper-form loop takes a pivot in row iRow only while cCol < Col - 1 && cCol < iRowMax. That bound treats the last column as if it were an augmented right-hand side. MatrixB is kept separately, though, so the last column is a real column of the matrix. Take A − 2I from the example: the first column is zero, so the search moves cCol forward. Once the pivots shift right, the row that should pivot in the last column is never processed, and the eigenvector for that eigenvalue is wrong. I want to widen the guard to cCol < Col, which still stops past the final column and at the row count.

The cost of widening is the step that moves right. When Matrix[iRow, cCol] is zero and UpdatePivot finds nothing below, cCol++ would now step past the end from the last column. So I'll make the move-right branch also require cCol < Col - 1. In the last column, a zero entry with no pivot below simply doesn't advance. I also need to check what the code after this branch does with a zero pivot in the last column, since it probably assumes a nonzero one. A test should pin the eigenvector of {{2,0,1},{0,3,1},{0,0,4}} for the case with the zero first column: it should be {1,0,0}, compared with a tolerance.